When a receipt is spread across several invoices (no single InvoiceNumber given), every invoice is credited its full due amount no matter how large the payment is. The remaining open amount is also figured by taking the whole receipt off each invoice, so a partial payment can close more than it covers and leave negative balances. Payments should be applied invoice by invoice and never over the total received. Separately, when posting the receipt fails, the response still says success with no message. It should report failure and carry the accumulated messages back to the caller.

In the loop over the invoices, cInvoiceTotal is set to objTmpInv.Due on each pass. When no InvoiceNumber is given, objDetail.Amount is set to that due amount. For a single InvoiceNumber it is set to payAmount. The open amount passed to SetFromARInvoice is OpenAmount minus objReceipt.Amount for every invoice. So with two invoices of 100 each and a receipt of 150, both details claim 100, which is 200 applied against 150 received. Each invoice's open amount is also reduced by the full 150, giving -50. Nothing tracks how much of the payment is already used.

I'll keep a running remainder that starts at payAmount. On each pass I compute the amount applied: payAmount when InvoiceNumber is set, otherwise the smaller of the invoice's due and what remains. I subtract it from the remainder and use it for both the detail Amount and the OpenAmount subtraction. One value then drives both, so the detail line and the open-amount figure cannot disagree. I considered reusing cInvoiceTotal, but it is documented as overwritten each pass and used for over/underpayment afterwards, so I leave it alone. Using objReceipt.Amount directly as the cap is also wrong once several invoices share it.

There are edge cases. Once the remainder hits zero, later invoices get detail lines of zero. Whether PostReceipt accepts zero-amount details probably needs a look, but I won't drop lines in this change. An overpayment simply leaves a positive remainder that is not applied. In the single-invoice path the full payAmount is taken off the remainder, which is fine because only one invoice is involved.

For the PostReceipt failure, the branch that gets Basic.IDNull returns objResponse untouched. I'll set IsSuccess to false and put sMessages into ResponseMessage so callers see the failure. I'm also updating the comments that described the old behaviour.

Tests should cover these cases:
- Two invoices of 100 with a payment of 150 give details of 100 and 50, and open amounts of 0 and 50.
- A payment larger than the total due applies exactly each due amount.
- The single-InvoiceNumber path still applies the whole payment.
- A stubbed PostReceipt that returns IDNull yields IsSuccess false with the messages set.